Several write methods in the PDF extension code wrap their bodies in a try block whose only handler catches System.IO.IOException and rethrows it unchanged. This adds nesting and noise, and some handlers declare an unused exception variable. The wanted outcome is the same behaviour, with IOExceptions still reaching the caller, but without these pointless wrappers.

In Add, the whole body sits inside a try whose catch for System.IO.IOException does nothing but rethrow. The body routes lvmtbe entries to body.AddElement and returns early. It flags lvmtap elements through pkuyfu, writes the element through outputStrategy.yntquy(), and then sets lastElement. A bare rethrow keeps the original stack trace, and there is no finally block or other handler, so the wrapper changes nothing. Removing it leaves exception flow identical. An IOException from ytbnwn still propagates before lastElement is assigned, which the existing comment already describes. I keep both comments and just drop one indentation level. I don't add logging or wrapping, because that would change what callers see.

The same pattern appears in the sibling writers: Add and uffmkl, writeReference, WriteTo, and the ConvertToHtml method. They get the same mechanical cleanup. Tests should confirm that an IOException from the stream still surfaces to the caller with lastElement unchanged, and that body entries never become lastElement.